The player HUD's weapon-text code stores the weapon's name in a local called `name`. That hides the `name` property the component inherits from Unity, which is confusing to read and easy to misuse. Local names should be unambiguous and consistent, with no change in what the HUD shows.

When a weapon other than `global.lib_weapons[0]` is equipped, the HUD reads `weapon.name` into a local string called `name`. It then builds `weaponText.text` from that string, the current clip, and either "INF" for category 0 or the ammo count. Inside `script_playerHud`, which is a MonoBehaviour, `name` already refers to the GameObject name property inherited through Unity's Object. The local shadows it. Today the result is correct, but a reader, or a later edit, could mix up the weapon's name and the component's own name.

I'll rename the local to `weaponName` and use it in the concatenation. The displayed text and the "Slot Empty" branch stay the same. The healing collectable gets a similar cleanup, where `player` becomes `playerID` to match the field it comes from. Other scripts probably have similar shadowing and are worth a look. A test only needs to confirm that the HUD string is unchanged for a normal weapon and for a category 0 weapon.